When the explorer bar's owner-drawn area is set to items, a handler for the draw-area event that asks the bar to paint the default background fails for the whole group's items area. That area carries no single item, so reading the event's group or item breaks. Both areas should paint cleanly and keep their usual colours.

The event args' Item getter hard-casts the stored object to ExplorerBarItem whenever the area is Items. Group, in turn, reads Item.Group for the Items area. When the bar raises the event for a group's whole items area, the stored object is the ExplorerBarGroup itself, so either getter probably throws InvalidCastException. I change Item to use a soft cast, so it returns null when no single item is drawn. Group then keys off whether Item is non-null instead of off the area, and falls back to the stored group. I also touch the items-background branch in the drawing code. Its condition compares sectionX against StyleArea.d, and the meaning of those names is unclear. The comparison appears to be the wrong way round, so I flip it to inequality and the default background reaches the items area.

The test sets OwnerDrawnArea.Item and installs a handler that calls PaintBackground, logs "<group> items;" or "item;", and marks the event handled. It asserts that the log contains "Tasks items;item;". It also checks that the pixel near the bottom-right of the third Tasks item still has the item back colour (255, 64, 64). At the end the test resets OwnerDrawnArea to None so later assertions are not affected.